The engine side (AirXDLL.Calculate) needs to load a leakage model's wheel geometry and core coefficient into the shared state that PurgeLeakage reads, exactly as ChannelLeak does. Today that loading exists only inline inside the ChannelSubs routine that runs the leakage calculation. A second caller would have to copy it, and it holds a subtle detail: Void is stored as a percent. Two copies could easily drift apart, and then the engine's leakage results would quietly differ from the UI's. Both paths should fill this state from one definition.

Right now the ChannelSubs routine takes ModelData from the loaded gsLeakageModel and assigns Seal, Rim, Hub, Core, Spacing, Void, RPM, NSpokes, B, OD and L one by one. It sets gloAllowedDP from MAXDELTA in the middle of those assignments and then calls CalculateLeakageP. Several of these values are duplicates: OD and Rim both come from WHEELOD, and L and Seal both come from SEALDIM. Void is VOIDFRACTION multiplied by 100, and the later code divides by 100 again. The engine needs this same state before it runs PurgeLeakage, so the assignments need to be callable on their own.

I'll move them into a Friend Shared sub that takes a ModelData and call it from the existing routine. The other pieces, which are setting gloAllowedDP, calling CalculateLeakageP, and the temperature-unit handling, stay with the caller. MAXDELTA is a UI tolerance rather than wheel geometry, and the engine may want its own limit there, so it does not belong in the shared sub. This matches how the surrounding work pulls shared pieces out of GlobalFunctions and ctrlDesignConditions. Making the sub Shared works only if these fields are shared as well. I still need to check that, along with whether anything depends on the order of assigning gloAllowedDP relative to OD and L; I don't expect it does.

The UI behavior should stay the same, and a test should pin that down. For a given model, the fields should be identical whether they are set through the existing routine or through the new sub alone. In particular, Void should equal VOIDFRACTION*100, OD should equal Rim, and L should equal Seal. The leakage result after CalculateLeakageP should also be unchanged.